Builds and editor runs that have no Unity Cloud Build manifest resource crash when something reads the cloud manifest, because loading it throws. When the manifest is absent, the game should carry on normally and use the values set in the inspector.

The cloud manifest property loads lazily. When the cached field is null it calls LoadCloudManifest, which casts the result of Resources.Load for Defines.System.UnityCloudBuildManifest to a TextAsset and passes textAsset.text to JsonUtility.FromJson. For local builds and editor sessions the resource does not exist, so Resources.Load returns null and reading .text throws. The comment above the property even records that behaviour. I want a missing asset to leave m_cloudManifest null. A null-conditional on a UnityEngine.Object is unreliable because of Unity's overloaded equality, so I use an explicit textAsset != null check with a ternary. I also reword the comment so it says the inspector's values are used as the fallback.

One consequence is that with no manifest the field stays null, so every access retries Resources.Load. That is cheap and harmless. Callers of the property now get null and must fall back to inspector values. I still need to check those call sites, because some probably dereference the manifest directly. A test should load with no manifest resource present and assert that there is no exception and the inspector values win.